After restoring a backup from the backup management page, the app takes on the backup's language setting, but the visible pages stay in the old language until the app is restarted or the language is changed by hand. Once a restore changes the language, the app should show the usual "applying language" loading screen and rebuild its pages in the restored language, so the UI matches the restored settings straight away.

Right now the view model subscribes to LanguageSettingsSetEvent during a restore, and its handler does nothing except unsubscribe itself. The restore applies the backup's language, but nothing rebuilds the pages that are already built, so they keep the old strings. The app already has a settings loading page that handles this when the user changes the language. I want to navigate there with a SettingsLoadingPageNavigationModel whose type is ApplyingLanguage and whose title is LanguageResources.LanguageResource.ApplyingLanguage, so I reuse that flow and don't write a second way of reloading the pages. That means injecting INavigationService. The constructor appears to receive navigationService already, so I only need to store it in a field.

Not every language event should send the user to that page. If the restored language equals the current one, or the event comes from somewhere that should stay where it is, navigating would be wrong. So the event payload needs a NavigateToLanguageLoadingPage flag, and the handler returns early when it is false. I still need to check how that flag is set in the LanguageSettingsSet type and wherever the event is published. The handler may run off the UI thread, so navigation goes through _taskManager.InvokeOnMainThread. A test should check that the handler navigates only when the flag is true and unsubscribes in both cases.